The game's scripts ask the audio controller for sounds such as menu music, button presses, engine and fly-up sounds by kind, landing, rings, coins and thunder. The AudioType list doesn't name these, so the project probably won't build. The list should match the sounds the game actually plays.

Today AudioType holds an older sound set: KeyDownSmall and KeyDownLarge, BgMusic1 to BgMusic5, Engine, FlyUp, GetPart, GetOilBottle, Collect, CrashDanger, flyDanger, GetPartLib and GetTimeLib. Only PlaneDestroy, PlaneCrash, AddSpeed, MaxSpeed and Whirlwind are ones the game still seems to use. I will replace the list with the set the callers probably ask for: Menu, Button_Press, BattleScene, PassengerPlaneEngine, BattleFlyUp, PassengerFlyUp, Warning, LackOfOil, SuccessLand, PassRing, Complete, Fail, Shoot, Thunder, ScreenShot, Get and GetCoin, plus the five kept names. I won't keep the old names beside the new ones, because stale entries let a caller pick a sound that no longer exists.

The order changes, so the numbers of PlaneCrash and Whirlwind change too. For example, PlaneCrash is no longer right after PlaneDestroy. If AudioController or its inspector data picks clips by index, the mapping shifts. I still need to check whether clips are looked up by index or by name. Any leftover use of a removed name has to be switched over.

A test should check that the game builds. It should also check that a click which plays Button_Press runs without an exception, even when the loaded AudioClip is null.